When a player finishes the intro and the overworld loads, the saved character has a name but no world position. The overworld only places a character on a site when it creates a new one, so the intro's character never gets a starting spot. It should start on a random site's cell, like a fresh character, and the intro test should cover that handoff.

Today OverworldController builds a CharacterData only when data is null. In that branch it picks a name, a random site position and the start time of 700-05-01 10:00. The intro saves a character file holding just the name and hands it over through PlayerPrefs "characterFile". So data is not null, and worldPosition stays unset. I'll keep name and time in the creation branch. The site placement moves into its own check on worldPosition being null, so any character without a position, new or from the intro, lands on a random site. I don't want the intro writing a position itself, because the sites only exist once the overworld is built.

The intro test currently only records the level name. I want it to actually build the overworld, so I'll pull OverworldSceneTests' setup into an abstract OverworldScene base that IntroTests and the overworld tests share. The test generates and saves a world, builds it in onLoadLevel, and deletes the world's directory afterwards. It then checks three things: controller.data.name is the intro's name, the player sits at some site's position plus 0.5 on x and z, and clock.gameTime is 700-05-01 10:00. That last check probably relies on CharacterData's default time or the clock's own default, which still needs a look.